Across the Stage screens, prefab copies for card lists and popup contents are still made by casting the result of Instantiate to GameObject. The casts are redundant and noisy. The code should read uniformly, with each copy typed directly as GameObject and behaviour unchanged.

In this file, two spots copy a prefab and then cast the copy to GameObject. One is the card list built from CardList under _frameList. The other is the popup body made from basePopup after popup.RemoveChild(). The rest of the code already treats the result as a GameObject: it reparents it, resets localPosition and localScale, and calls SetActive(true). With the generic Instantiate overload the return type already matches the argument type, so probably both CardList and basePopup are declared as GameObject and the cast does nothing.

I'll just drop the cast and keep the same call form, GameObject.Instantiate. I won't rename or restructure anything. The sibling screens get the same cleanup, including the places that use a C-style (GameObject) cast, so the pattern stays uniform. The one thing to check is that each argument really is typed GameObject. If any argument is typed Object, the call goes to the non-generic overload and compilation breaks, so a clean compile is the real test. At runtime, the card list and popup should still appear and sit exactly where they did before.